The service generator produces business workflow rules only for some operations. The Get and Remove entity workflows have no .rules files, so their pre-condition, post-process and authorization rule sets are empty or missing. For these workflows the primary key values sit on the workflow itself, not on a request object, and the current rule helpers cannot check them there. Remove must also refuse an entity whose CanWrite flag is false. Every generated .rules file should land in the service's BusinessWorkflows folder, beside the workflow class it belongs to, so the designer picks it up.

The base rules template, RulesTemplateBase, already has helpers that emit CodeDom-serialised rules. WriteObjectPropertyExistsRule builds its value as Property(Property(This(), objectProperty), alias), so it assumes the column lives on a request object such as CreateRequest. WriteAssignRule covers the post-process assignments. The helpers that open and close a RuleSet element are private to one concrete template, so no other template can call them. OutputFolder is not overridden, so a .rules file goes wherever the base template puts output, probably not next to the workflow class.

The Get and Remove workflows expose the key columns as properties of the workflow itself, so the existing rule cannot reach them. I do not want a second, nearly identical method. Instead I will let objectProperty be null: when it is null the value becomes Property(This(), alias), and otherwise nothing changes. The two-argument overload only forwards the value, so I will just update its doc comment to say that null is allowed. The switch on column.NetDataType that builds the condition does not depend on the target, so every data type keeps working.

I will move WriteRuleSetStart and WriteRuleSetEnd into the base class as protected methods and take the private copies out of the template that has them now. The Get and Remove templates can then build PreConditionRuleSet, PostProcessRuleSet, PostConditionRuleSet and ValidateAuthorizationPreConditionRuleSet the same way. Their output must stay exactly as it is, including the Full chaining behavior and the p3 namespace declaration, because the existing template's output must not change.

For authorization I will add WriteCanWriteRule(ruleName). It writes nothing unless the table has a CanWrite column whose NetDataType is System.Boolean. If the column is missing or has another type, the surrounding rule set comes out empty, which is still valid XML. The condition checks that (Current{SingularAlias}Entity == null) == false and that CanWrite == false, so a missing entity never triggers the rule. In that case the rule first sets the current entity to null and then calls ThrowAccessDeniedSecurityException on the type named by SecurityHelperTypeName, so the workflow holds no entity when the exception is raised. Priority 99 makes it run ahead of other rules in the set, and ReevaluationBehavior is Always. I still need to confirm that SecurityHelperTypeName is defined on the template base and resolves to the right helper type, and that the entity's CanWrite property is a plain bool rather than a nullable.

For OutputFolder I will override the getter. When Domain is set, it returns "{BaseNamespace}.{ServiceName}.Service\BusinessWorkflows". When Domain is null it falls back to the base value. The setter passes straight through to the base. Keeping the fallback means code that runs before a domain is loaded still gets a usable folder.

Other work outside this class: new Get and Remove rule templates, and the generator's template registration probably needs them added. Tests should check that a null objectProperty produces a this-dot-alias reference while a named one still produces this.Request.Alias. They should check that the CanWrite rule appears only for a boolean CanWrite column, with the two actions, the null check and the false comparison in that order. They should check that the rule-set wrapper output is unchanged for the existing template, and that OutputFolder gives the BusinessWorkflows path when a domain is present and the base value when it is not.